The Windows preview drawing code uses local names that say the wrong thing. The half-width column measure is called `third`, though the layout has two columns. In the "ListItem" branch the bar holding three slots is called `mark`. In the "Mark" branch the strip with the icon and "12:00" is called `item`. So each branch's variable sounds like it belongs to the other branch. Anyone editing the layout misreads it. I want the locals to describe what they hold: a column, a taskbar-like bar, a tray-like strip. The rendered output must not change at all.

The preview paints two backings side by side, light and dark. The width of each comes from `(Width - 36) / 2`, and the comment above it says so: 12px margins on the left, middle and right, with a Width of 900 giving 432 each. The result is stored in `third`. It feeds the header text positions and every spot's rectangle, as `12 + i * (third + 12)` for the x position and as the width. The name suggests a three-way split. Someone adjusting margins could easily "fix" the divisor to 3. I'll call it `column`, which matches the comment's own wording, "Two columns".

Inside the per-spot `Draw`, the "ListItem" case builds a 48-scaled-pixel bar filled with the panel colour. It centres three slots on it, gives the middle slot a hover tint with the icon and a blue bar under it, and gives the others ghost squares. That is a taskbar with pinned buttons, but the local is `mark`. The very next case is labelled "Mark", and its rectangle is called `item`, which echoes "ListItem". The two names are effectively swapped with the case labels, and that is the confusing part. I'll rename the first to `taskbar` and the second to `tray`. The "Mark" case draws a 40-scaled-pixel strip with the icon just before right-aligned "12:00" text, which reads as the notification area next to the clock.

I'm deliberately not renaming the case labels, even though "ListItem" and "Mark" fit their drawings no better. Those strings are matched against `sp.Kind`, so they probably come from the spot definitions elsewhere and may be shared or persisted. Changing them would be a behavioural change with reach outside this method. Renaming locals is purely internal. I'll leave the comments on the cases alone as well, since they describe the drawing, not the variable.

Every use of each local sits within its own scope, so scoping is easy to check. `third` is used in the header loop and the spot loop of the same method. `mark` and `item` are each declared inside a `case` section, and C# puts switch sections in one shared declaration space. The new names must not collide with anything else in that switch. I need to check that no other case already declares `taskbar` or `tray`. The "Context" case declares `rowHeight`, and the earlier case uses `toolbar`, so neither clashes. The `back` brush in the tray case is scoped to its `using`. It also shares a name with the `back` colour deconstructed in the outer method, but those are different methods, so nothing changes there.

All arithmetic must stay identical. The slot origin `mx` is still the bar centre minus one and a half slots. Cells are still `slot - 2` wide and vertically centred on the bar. The tray's `textX` is still the right edge minus padding minus 70 scaled pixels, with the icon placed `px + pad` before it. I'll replace each reference one-for-one and not touch any expression around it.

For verification, there is no logic to pin down beyond "nothing moved". The useful check is a pixel comparison of the preview before and after, at a couple of DisplayScale values, for both backings. It should confirm identical output for the ListItem, Mark and column placements. A build is enough to catch a missed reference, because any leftover `third`, `mark` or `item` would fail to compile.